Many service methods in the partial `Service` class check the query-string `Ticket` by calling `CheckTicket`, then store its return value in a local (`_Ticket`, `zTicket`, `TicketPlain`, `ticketId`, `ticket`) that nothing reads. This clutters the code, triggers unused-variable diagnostics, and suggests the ticket value matters later when it does not. I want these dead locals gone across the service files. Every method must still call `CheckTicket` exactly as now, and the `ENABLE_TICKET` gating and missing-ticket handling must not change, so request handling stays the same.

Each of the nine methods in this file has the same guard. If the `Ticket` query-string value is present and not empty, it calls `CheckTicket` on it and assigns the result to a local `string _Ticket`. Otherwise it takes the `else` branch. Nothing after that reads `_Ticket`. The variable is scoped to the `if` block, so it cannot be read anywhere else. The sibling partial files repeat the pattern under different names: `zTicket`, `TicketPlain`, `ticketId`. One file differs: it declares `string ticket = string.Empty;` before the `try` and assigns into it inside the guard.

The cause is copy-paste. The block was probably written once with the idea that the decoded ticket would be used later, then duplicated into every method without ever being used. What matters is the call itself. `CheckTicket` probably throws or rejects the request when the ticket is not acceptable, so its side effect is the point and its return value is ignored.

The fix is to keep the call as a plain expression statement and drop the declaration. I considered discarding with `_ = CheckTicket(...)`. That would need a C# 7 compiler, and I am not sure every project here targets one, so a bare call is the plainest choice. I also considered moving the whole query-string check into one shared helper, since the code clearly invites it. That would change method bodies more broadly and mix a refactor with cleanup. I am keeping this to removing dead locals only.

Edge cases are few but real. The call must stay in every location, because removing it would silently skip the check. The argument expressions, including `.ToString()` on the query-string value, stay the same, so evaluation order and any exception from them are unchanged. The `else` branches stay untouched. In one sibling file that branch throws `"Invalid Ticket"`. The hoisted `string ticket = string.Empty;` declarations need the most care. Before deleting one, I have to confirm that `ticket` is not read later in that method, in the body, the `catch`, or any logging. If it is, the declaration stays. Variable names like `ticket` could also shadow or collide with something else in a partial class, so I will check each removal compiles.

Other files need the same treatment, and not all of them appear in what I have looked at closely. I will search the solution for assignments from `CheckTicket(` and handle each one the same way, checking that the local is truly unused first. I will leave `CheckTicket` itself alone. Its return type and behaviour do not change, so other callers that do use the result still work.

The tests should confirm that behaviour is identical. With `ENABLE_TICKET` set to "1" and a ticket present, each affected method still calls `CheckTicket` with that query-string value. If the check rejects the ticket, the method still fails the same way. With the ticket missing or empty, the `else` path still runs as before, and where it throws `"Invalid Ticket"`, that message stays the same. With `ENABLE_TICKET` off, no check is made. A build with unused-variable diagnostics turned on should no longer flag these locals.